Several timing and size values in the presentation code are hard-coded as magic numbers: the minimal slide duration, the minimal and default presentation length, and similar values elsewhere. Some of them are repeated in more than one place. Changing one means finding every copy by hand, and copies can drift apart. The values should be named and defined in one place, and behaviour should not change.

Right now the presentation length setter only accepts a new length if it is at least the sound length and the video length, each minus 0.001f, and at least the last slide's StartTime plus a literal 0.5f. The minimal-length computation takes Mathf.Max of the sound length, the video length, the last StartTime plus 0.5f again, and a literal 1f. InternalData defaults PresentationLength to 120f. The 0.5f appears twice and means the minimal slide duration. The 1f is the same minimum presentation duration that the time-input dialog hard-codes as an int 1.

I'll route these through Constants: MINIMAL_SLIDE_DURATION, MINIMAL_PRESENTATION_DURATION and DEFAULT_PRESENTATION_LENGTH. The dialog field is an int, so MINIMAL_PRESENTATION_DURATION probably has to be an int constant, and it widens to float inside Mathf.Max without trouble. I'll leave the 0.001f tolerances as they are, because they are float comparison slack and not domain values. The same pass also replaces the hotkey delay, the font-size index and the 32 px minimum edge elsewhere. Any test should check that the minimal length and the setter's acceptance threshold come out the same as before.